In the two-weapon emergency panel (the one shown while panel child 0 is active), the bundle hands out its ammo offer, but the price on the paid button leaves the ammo out. The player is charged only for health and grenades, so ammo comes free. The shown and charged price should include the ammo offer's cost. Also, the paid button can be pressed even when the player's Money is less than the price. It should only be pressable when Money covers the price, and it should look dimmed when it can't be pressed.

Today `ChangePrice` picks the _2 or plain offers depending on whether panel child 0 is showing. For each health and grenade offer it adds the number on child 0, unless the cap marker (child 3) is showing. It saves the total as EmergencyMoney and writes it on the last child of the popup. The ammo offer never adds to the total, yet `BuyEmergency` still grants it, so the two-weapon bundle is underpriced. The paid button's state is never set, so it stays pressable whatever the Money balance is.

I'll add the ammo cost only when panel child 0 is active. I read it from child 3 of whichever `emergencyWeapon_2` entry is showing: index 0 if that one is active, otherwise 1. Since it goes into the same `price`, EmergencyMoney, the label and the amount `BuyEmergency` charges all stay in step. No separate price field is needed. The value comes from `int.Parse` on a Text, so that label must hold a plain number. Whether the plain panel's ammo should be priced the same way still needs a look.

In the same method I'll set the button on the paid child's child 1 to interactable only when Money is at least the price. I'll set the alpha of its child 0 image to 1 or 0.5 and keep the existing RGB. Doing this where the price is worked out keeps price and button state together. The check only runs when `ChangePrice` runs, though, so it goes stale if Money changes while the popup is open. Tests should check that the two-weapon price now includes the ammo cost and that the Money charged after `BuyEmergency` matches. They should also check that with too little Money, `ShowingEmergency` leaves the button not interactable with alpha 0.5, and that it stays interactable when Money is enough.